Several canvas features misbehave. The horizontal-guide-line tool acts like the time-span label tool: the mouse handlers treat it as a label drag, and time-span labels loaded from a file are not recognised as such. Curves meant to be drawn as thick successive lines are not drawn that way. The process-window guide lines also fail to appear for ramp, slope and time-above steps, because the canvas names temperature steps differently from the rest of the program. Each tool, line style and step kind should go back to its intended drawing.

Everywhere in the canvas, the code that means the time-span label tool (the one that draws a horizontal bar at the press height and, when redrawn, two vertical lines with the text centred between them) refers to it as pub.MO.temp. VB resolves names without regard to case, and in the MO enum Temp is an alias of HorizontalLine, value 14. The time-span tool itself is TimeNoTempUp / 标绘时间, value 5, which matches the menu Tag and the number stored in files as the label's Tp. So every branch written for the time label is really matching the horizontal guide line.

This has visible effects. In the mouse-down Select Case, the first arm lists wenqu, temp, slope, wenben and VerticalLine. Because temp equals HorizontalLine, the HorizontalLine arm after it probably never runs. Mouse-move then calls DrawBiaoZhu for a horizontal line. Mouse-up runs it through the label-text path, and DrawBiaoZhu pins it to MouseDownP.Y. In the other direction, the redraw loop over LstLabels looks for Tp equal to temp and checks DisplayTimeLabel there, so a stored time label with Tp 5 skips both the DisplayTimeLabel check and the two end verticals. The fix is to name the intended member, TimeNoTempUp, in each of these places: the mouse-down clamp, the mouse-move preview, the mouse-up branch that keeps the selection, the label-creation arm with its fixed Y, both checks in DrawBiaoZhu, and both checks in the label redraw. I could rename or drop the Temp alias instead. But other code may rely on it meaning 14, and files store the number, so it is better to fix the references here.

The curve drawing has the same kind of problem. The arm that widens the pen to 5 and strokes a GraphicsPath is written as DrawType.line, and Line is 1, the same value as Smooth_Line, dashline and Normal. An earlier arm with the same value would take it first, or a value-1 curve would wrongly become thick, while a real successive line (3) never gets this treatment. I'll point both occurrences, in the two drawing blocks, at SucessiveLine.

The guide-line builder near the end adds temperature lines for each process step. Styles with a TempFrom/TempTo pair should add two lines and a single-temperature style should add one. The names it uses (温区, 降温, 升温, 恒温) do not match how the rest of the program groups the TechStyle members. The tree-header code treats 升温段, 升温斜率 and 降温段 as from→to styles and 以上时间 as the one with a single Temp, so I'll use those groups. The peak and wave-time styles add no line here, which matches how they are used elsewhere. The old names probably don't compile anymore either, and that needs a check.

There are edge cases to think about. Labels saved earlier with Tp 5 will now show as time labels and obey DisplayTimeLabel. Any label stored with Tp 14 was drawn as a time label, so old files that hold such labels will now draw differently. The VerticalLine clamp arm stays as it is. I should still go through the rest of the project for any other use of MO.temp or DrawType.line that means something else, since the aliases make these mix-ups easy to miss.

For tests, I want to pin the enum facts that these branches depend on: TimeNoTempUp is 5 and differs from HorizontalLine (14), SucessiveLine is 3 and differs from both dashrect and Line. The existing AssistLine test already checks that a horizontal line keeps its value in Y. If the guide-line list builder can be reached, a test should also check that a ramp step gives two Y values and a time-above step gives one.